In endless mode, a new best round reached by a player logged in to Facebook never gets posted to the leaderboard at game over. The run's result should be sent to the leaderboard whenever the round reached beats the player's previous best. Right now the leaderboard silently misses every new record, so rankings never reflect improvements.

At the end of an endless run, SetupForLevelFinished initialises LevelFinished and then calls SaveHelpers.Instance.SetHighestEndlessLevel with the current level score. Right after that it checks whether GetRoundNumber() is greater than SaveHelpers.Instance.GetHighestEndlessLevel() before calling FacebookHelper.PostLeaderboardScore. Because the stored value has just been overwritten with this run's result, the comparison is made against the value just written. That probably makes it false whenever a new best is reached, so the post never happens. The save routine around line 414 also writes the highest level on every save, so the stored value has likely been updated during the run anyway.

The fix is to compare against m_previousHighScore, which already holds the best from before the run and is already passed to LevelFinished.Initialise. Moving the SetHighestEndlessLevel call below the check would not be enough, because the in-run save already changes the stored value. I also need to correct the two comments that currently say the comparison uses the stored value. A test should seed a best of 2, log in, play until game over, and assert that a score POST for the reached round shows up in the Facebook calls.